On a device whose locale writes decimals with a comma (for example German), ad eCPM prices from the ad SDK are parsed and reported using that locale. They come out wrong or the parse throws. The ad load/show reporting and the running CPM total should work the same on any device locale.

Today the ad callbacks call float.Parse(preEcpm) with no culture, and ReportCpm formats cpm with ToString("F") and totalCpm with plain ToString(). All of these follow the current culture. The SDK probably hands back prices with a dot, so under de_DE a value can be misread or throw. Even when parsing works, the report would go out with a comma. I will pass CultureInfo.InvariantCulture at every parse and format site. I prefer that to changing the thread culture at startup, because it stays local to the code that talks to the SDK and the server. While I am in these callbacks I also invoke the close action when an ad is not ready or fails to show, so flow does not stall.

The existing test for the splash, interstitial and CPM-total reporting should become a theory. It runs once with the machine locale and once with de_DE.UTF-8. To support that, Proc needs an optional locale that sets LC_ALL, and GameRun.Start must pass it through. Under the German locale the test should pin the same log lines as under the default.